The assembly component resolver hands back results in two shapes: one carries its problem as `Failure` alongside `Document` and `Component`, while `ResolveComponent` returns a tuple with lowercase `error` and `comp` fields. I want a single, consistently named result, so that every caller, including the target resolver, reads the problem as `Error` the same way everywhere.

In `CadTargetResolver`, the component branch calls `AssemblyComponentResolver.Resolve(topDoc, componentPath)` and checks `componentResult.Failure`. If that is set, it casts it to `OperationResult`. If the cast yields null, it falls back to a `TARGET_STALE` target failure that names the component path. Once the result type exposes its problem as `Error`, this check has to read `Error` instead. The rest of the branch stays as it is: the cast, the fallback, and the assignment of `Document` and `Component`. A result with no error but a missing document or component still returns false with `failure` left null, so I keep that behaviour and its comment. Other callers need the same edit. The mate executor refuses on the first component before the second, and the mate face walker moves from `error`/`comp` to `Error`/`Component`.

In the same file, the fuzzy feature-name correction calls `FeatureNameSuggestions.NearestWithDistance(requested, names, 3, maxDistance: 2)` with the count as a positional argument. I pass both limits by name, `maxDistance: 2, max: 3`. That way the call does not depend on where `max` sits in the parameter list, which probably changes alongside this work. A test should pin down a few things. A stale component path still surfaces the resolver's own error, or the `TARGET_STALE` fallback. The name correction still declines when the two nearest names are tied on distance. A single close match within distance 2 is still corrected.